The five-argument FindAll overloads on the metadata entity classes make callers pass every argument, even when they want all columns, no filter, no ordering and no row limit. Callers should be able to leave off the arguments they don't need and get sensible "everything" behaviour.

Right now KeeperStatsCricket.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct fixed to false, which keeps duplicate rows. Every call that just wants the whole table still has to spell out null, null, null, -1. The neatest fix is to give the trailing four parameters defaults: null for the field list, null for the condition, null for the ordering, and -1 for the limit. A separate one-argument overload would be more code. Defaults also keep every existing positional call valid. I'm assuming null and -1 already mean "all columns, no filter, no order, no limit" in the distinct overload, and I still need to check that against its body.

This has to happen the same way across the other generated entities, such as Trx, Player, Match, Country, Code, SCTag and the rest, so that the API stays uniform. One thing to watch is overload ambiguity. The six-argument overload has no defaults, so a call with only orm should resolve to the five-argument one. A test should check that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).